The test-email code and the other email and settings error handlers are full of `.ToString()` calls on values that are already strings: the body and recipient text box contents, and every exception message put into a message box. They make the code noisier, suggest a conversion is happening when none is, and make the handlers look less alike than they are. Clean these up so the code reads plainly, with no change at all to the emails built or to the error text users see. One form also carries a mail `using` it doesn't need.

When the test email is built, the body is taken from `rtbTestEmail_BodyText.Text.ToString()` and the recipient from `txtTestEmail_SendTo.Text.ToString()`. Every SMTP and general exception box then appends `exp.Message.ToString()`. In each case the value is already a string, so the extra call does nothing except hint that a conversion is needed. The same habit shows up in the reminder-sending handlers and in the settings save handler. There, the appended `exp.Message` gets the same treatment. The repetition seems to have spread by copy and paste.

I'll drop `.ToString()` wherever it is called on a string: the two `Text` reads and every `exp.Message` in these handlers. I could also rewrite the messages with interpolation or pull the repeated `MessageBox.Show` calls into a helper. That would touch more lines and invite wording drift, though, so I'll leave each call's structure and text alone. In the reminder handlers `_eMailAddress.ToString()` also appears. I'm not sure `_eMailAddress` is a string there, since it could be a `MailAddress` or similar, so I'll leave those calls until I've checked. The catch order stays SMTP first, then general. The error paths still end as before: `return null` in the test email builder and `return false` in the reminder handlers.

One edge case matters. On a null string, `.ToString()` would throw, while plain concatenation treats null as empty. `Text` and `Message` are normally non-null, so in practice nothing changes. One form no longer uses anything from `System.Net.Mail`, so its `using` can go. I need to make sure it still compiles. A test should pin down that a valid recipient still yields a `MailMessage` with the same body, subject, sender display name, recipient and High priority. It should also check that a malformed address still shows the same General Exception box and returns null.